When a user opens the job selection screen, it only knows the current job's database. It knows nothing about the control-job database that the data center already has open, so the screen cannot take the control job into account. The selection screen should receive that connection along with the job logic, the job's database path and its connection. That way it can account for the control job without opening a second connection itself. Separately, the ignored results of the various parameter `Read()` calls in this class should be written in one consistent style.

Right now `DoSelectJob` builds a `JobSelectView` from `JobLogic`, `JobLogic.FullPathDB` and `JobLogic.DBConnection`. After that it closes the current connection, because the existing comment says it cannot be open at the same time as the new one. The control-job connection is held on `JobLogic.DataCenter.ControlJobDBConnection`, but it is never passed in. So the view has no way to reach control-job data. The least invasive fix is to hand that existing connection to the view's constructor. Letting the view locate or reopen the control-job database on its own would duplicate ownership of a connection that the data center already manages.

The constructor signature of `JobSelectView` has to grow a fourth parameter, and any other callers need updating. That still needs a check across the project. I also need to confirm that the "close the current DBConnection first" step does not disturb the control-job connection. It probably does not, since that step only closes `JobLogic.DBConnection`. I have to decide what the view does when `ControlJobDBConnection` is null or closed, for example when no control job is configured. The view should then behave exactly as it does today rather than fail. A test should pin down that the view receives the same connection instance the data center holds. It should also check that job selection still works when that connection is absent.

While I am in this class, I will tidy the parameter reads. Calls such as `GNSSPrmIO.Read()`, `CorrectionPrmIO.Read()`, `AnglePrmIO.Read()`, `CoordinatePrmIO.Read()` and the `ReadStack()` calls on `ViewJobName` and `ViewGeoidFullPath` assign their result to a discard that nothing uses. New code elsewhere, such as `StakeoutPrm.Read()`, calls `Read()` as a plain statement. I will drop the discards so the two styles match. This changes nothing about what is read or when; the values are still consumed from the same objects afterwards.